The GUI code no longer compiles against the newer XNA framework. The button control polls the keyboard by passing a player index to `Keyboard.GetState`, and it draws its black outline through a `Render` call that takes a `SpriteBlendMode`. The framework no longer provides either form. The same breakage shows up across the GUI manager, panels and the shape classes. I want the button to build and behave as before on the current framework. Enter, Back, X and Y should still fire the button press, and Up and Down should still move focus, with gamepad input unchanged.

Right now the button's update runs only when it has focus and the manager's `KeyboardTimeout` is zero. It then checks Enter, Back, X and Y. Each of these is read through `Keyboard.GetState(Microsoft.Xna.Framework.PlayerIndex.One)` and OR-ed with the matching gamepad button on player one when a pad is connected. Each branch calls `ButtonPress` if it is set and then sets a 250 ms keyboard timer. Up and Down go to `PreviousComponent` and `NextComponent` on the manager. The draw method builds an `OutlineRectangle` in black and calls `Render(null, SpriteBlendMode.None)`, then opens its own `SpriteBatch` for the text.

The cause is the framework API. The newer XNA keyboard class has no player-indexed overload of `GetState`, only the parameterless one. `SpriteBlendMode` has been replaced by `BlendState` objects. So the problem is purely at compile time, and what I need to keep is the behaviour, not the logic. For the keyboard I call `Keyboard.GetState()`. There is one desktop keyboard, so the player-one qualifier was never selecting anything. The gamepad calls keep `PlayerIndex.One`, because `GamePad.GetState` still takes an index.

For the outline, `SpriteBlendMode.None` meant no blending. The nearest equivalent is `BlendState.Opaque`, not `AlphaBlend`, so I use that. The shape's `Render` signature changes to take a `BlendState`. Inside it, `spriteBatch.Begin` switches to the new argument order of sort mode then blend state, and the `SaveStateMode` argument goes away. The panel's outline call changes the same way. The manager's timeout check moves to the parameterless `GetState` too. The shape constructors' `Texture2D` calls need the new form, with a mipmap boolean instead of level count and usage. Any other file in the project still using the indexed keyboard call or the old blend enum will still need a look, because the build will flag them anyway.

One edge case is that `Keyboard.GetState()` is now called separately in each branch, just as the indexed call was. The key state could change between checks within one frame, but that was already true before, so I'm not restructuring it here. Caching a single keyboard state per update would be tidier, but it changes more than the port needs. The opaque blend is also worth watching. The outline is a white one-pixel texture tinted solid black, so opaque versus alpha blending should look the same.

A test should pin down a few things. Pressing Enter while the button is focused with the timeout at zero raises `ButtonPress` and sets the 250 ms timer. Up and Down still move focus through the manager. Nothing fires while the timeout is non-zero. A render smoke test should confirm the outline still draws in black without throwing when a null sprite batch is passed.